The wizard-style control handles a faulted cancel, back or next page command with the same block of code, copied three times. Each copy takes the task's exception, captures it, and rethrows it on the dispatcher. Because the copies are separate, one of them could easily be changed and the others missed, and the three paths would then report errors differently. All three navigation commands should report a fault in one consistent way, just as a synchronous command would throw. What users see must stay exactly as it is now.

In the continuation for the cancel task, and in the continuations for the back and next tasks, the code clears the pending task field (pendingCancelTask, pendingBackTask, pendingNextTask) and calls UpdateProgressCanExecute. It then checks task.Exception. If there is one, it captures task.Exception.InnerException, or the AggregateException itself when there is no inner one, with ExceptionDispatchInfo. It then posts a Dispatcher.BeginInvoke that rethrows the captured exception. The only differences between the three blocks are the local variable names cancelError, backError and nextError. Nothing here is wrong in behaviour. The problem is duplication that could drift.

I'm moving that tail into one private instance method, ReportPageCommandFault(Task), next to the other helpers, and calling it at the end of each of the three continuations. It stays an instance method because it needs Dispatcher. I keep BeginInvoke rather than throwing inline. The continuation runs on the UI context via TaskScheduler.FromCurrentSynchronizationContext, and a throw there would only fault the continuation task, so nobody would see it. Posting the rethrow lets it surface as an unhandled dispatcher exception, the way a synchronous command's throw would. ExceptionDispatchInfo keeps the original stack trace. The helper runs after the pending field is cleared and the can-execute state is refreshed, so the order stays the same and the control is usable again before the error appears.

A canceled task has no Exception, so cancellation still reports nothing. Tests should check three things for each of cancel, back and next. A faulting command should raise its original inner exception type through the dispatcher's unhandled-exception path. A canceled or successful command should raise nothing. The can-execute state should be restored before the error is raised.